When the player holds the charge-energy button, the start effects (camera shake and aura) do not reliably appear after the short wait. After the first charge in a fight they never come back. Each new charge should show them again, as players expect.

In ExcuseState, the start effects are gated twice. The first gate is isActiveCharge, which the comment says keeps them from replaying on later frames. The second is a check that waitTime is below -1384. That threshold is unclear. It means the wait has to run far past zero before anything fires, so in practice the shake and aura probably do not show when the wait ends. I change the gate to waitTime <= 0, so the effects start the moment the wait expires.

The second problem is that isActiveCharge is set to true and never cleared. EnterState only resets isMaxKi, so a second charge skips the effects completely. I reset isActiveCharge in EnterState next to isMaxKi, not on exit, so every entry starts clean. The NPC charge state has the same flaw and needs the same reset. When KI is already full and the power level is maxed, isMaxKi returns early, so no effects play, and that stays as it is. A test should hold the charge key twice for both fighters. It should check that the aura is present while charging and gone after release, each time.